Importing from Access, Excel or delimited text files leaves the source file locked and the connection open whenever something goes wrong partway through, for example a bad query or an unreadable sheet. Importing a text file also wipes any existing Schema.ini in that folder, throwing away the settings for every other file there. The Schema.ini is written in a way the text driver may not read correctly. Imports should release their files even on failure, and importing one text file should leave other files' schema settings alone. The export dialog should also be cleaned up when it closes.

Today each import routine creates an OleDbConnection, opens it, fills a DataSet or DataTable through an OleDbDataAdapter, and calls Close at the end. That holds for both ImportDataFromMDB overloads and both ImportDataFromXLS overloads. If GetOleDbSchemaTable or adapter.Fill throws, for instance on a malformed command string passed in as commstr or on a sheet name the driver rejects, Close is never reached. The connection is left for the finalizer, and Jet keeps the .mdb or .xls open, so the user can't move, edit or re-import the file until the process lets it go.

The simplest fix is to wrap each connection in a using block and return from inside it. I'll keep the explicit Close calls; they are harmless before Dispose and keep the normal path the same. I'm not reworking the adapters or commands into their own using blocks for now. The connection is what holds the file, and the adapter and command don't wrap unmanaged handles that matter here. The ExportDialog in ExportData(DataSet) is a Form shown modally, and a form shown with ShowDialog isn't disposed on close, so it gets a using block too.

CreateSchemaFile is the more interesting part. It calls File.Create on dir\Schema.ini, which truncates whatever is there, and writes a single section for the current file. The Jet text driver reads one Schema.ini per folder, with a section per file. So importing a.txt silently drops the settings someone kept for b.csv in the same directory. It also writes with Encoding.Unicode, which puts a UTF-16 byte order mark and wide characters in the file. The text driver probably expects the ANSI code page, so I'll write with Encoding.Default instead.

To keep other sections, I'll read the existing file first, if there is one, and strip only the section for this filename. A regex anchored at line start matching "[" plus the escaped filename plus "]", followed by everything up to the next "[", does that. It uses Multiline so ^ matches at each line, and IgnoreCase because Windows file names are case-insensitive. Regex.Escape matters because names often contain dots and may contain brackets or parentheses. Whatever is left is written back first, then the fresh section is appended. Rewriting the whole file beats trying to edit in place, and parsing INI properly would be overkill for three keys.

There are edge cases I'm accepting. The "up to the next [" rule ends early if a value inside this file's own section contains a "[" character. Then a stub of the old section would survive, with the new section appended after it. That's unusual for Schema.ini content. An existing Schema.ini written as UTF-16 by the current code is read with Encoding.Default. File.ReadAllText probably still honours the byte order mark, but that's worth checking. Repeated imports of the same file should not pile up duplicate sections, because each run removes the previous one before appending. Whitespace between sections may drift slightly, which the driver ignores. I still need to look at how ImportDataFromTXT calls CreateSchemaFile, to confirm the filename it passes is the bare name the section header expects.

Tests should cover these cases. A failing Fill on an .mdb or .xls should leave the file deletable straight after the exception. A Schema.ini with sections for two files, after importing one of them, should keep the other section byte-for-byte and hold exactly one section for the imported file, matched whatever the case of its name. The file should have no UTF-16 byte order mark. Importing the same text file twice should leave only one section for it.